The mouse-mode ancient-tree character picks its show, hide and wrong animations by switching on the bare numbers 0 to 7. Nothing at those switches says which character each number means, so a reader has to match it with the animation name by hand, and a renumbered or mistyped code would go unnoticed. The switches should name each case by its character type, the way the bubble-mode character is being cleaned up, with no change in which animation plays for any type code.

Today ancientTree_mouseMode has four switches on _type, all with the same eight arms. setType stores the value and plays the matching *_AMATION_SHOW clip. The re-show path clears _isWrong and plays the same show clips. hide plays the *_AMATION_HIDE clips, and wrong sets _isWrong and plays the *_AMATION_WRONG clips. Every arm is labelled with a literal from 0 to 7. Any other value matches no arm, so nothing plays.

The code works, but each literal's meaning is only implied by the animation name in its body: 0 is JI, 1 is QI, and so on up to 7 for HE. That link is written out four times, so a single slip in one switch would quietly play the wrong character in only that state. The bubble-mode class shows the risk. Its switches list 4 before 3, and it needs a comment saying JU is 3 and QU is 4 because the cases are ordered by code, not by name. With named labels the arms explain themselves, and that comment can go.

My plan is to label every arm with the type-code name: JI, QI, XI, GE, KU, KE, HU and HE. The arm bodies, the Play calls and the -1 play count stay exactly as they are. I also considered replacing the switches with an array or dictionary from type code to animation name, or making the type an enum. Either would be a larger change. A lookup table would alter the behaviour for out-of-range values unless I add guards, and an enum would change the int parameter of setType that callers already pass. Keeping the switches keeps the bubble-mode and mouse-mode classes parallel, and it makes the edit purely a matter of naming.

C# case labels must be compile-time constants. I need to confirm that this class declares those names as const int, not as static fields like the animation-name strings. I also need to check that each name's value equals the literal it replaces: JI 0, QI 1, XI 2, GE 3, KU 4, KE 5, HU 6, HE 7. If any value differs, the renaming would silently remap a character, which is exactly the kind of slip this work is meant to prevent. If two names shared a value, the compiler would reject the duplicate case labels, which is a helpful check.

Behaviour should stay the same in the edge cases too. A _type outside the named set still falls through without playing anything. The comment in setType about play count -1, and the COMPLETE handler swapping show for idle, stays accurate because the calls are unchanged. The same clean-up happens in ancientTree_bubbleMode, where the ordering comment should be trimmed, and in other controllers where bare numbers are being swapped for names or the reverse. For example, FloorControl divides by WIDTH in place of 12.8f, so I should make sure WIDTH really holds that value there.

A test should set each type code from 0 through 7, call setType, the re-show path, hide and wrong in turn, and check that the expected JI…HE show, hide and wrong clip names are played. It should also check that _isWrong is true after wrong and false after a re-show, and that an out-of-range type plays nothing. The same expectations run against the current code would confirm that the renaming changes no behaviour.